The number labels on the picture windows start at 0, so the first window reads "0" where users expect "1". Windows should be numbered from 1. The first window's open file and its rotation should be tracked under that number, and next/previous picture browsing should keep working.

Today each window's number label is built from the loop index i, so the first window is "0". The label's summary says it holds the number of the file the window shows. Per-window state such as frame.CurFilePath and frame.rotateDegree is probably indexed by that number. That is why the navigation test reads CurFilePath[0] after btNextPicture and btPrePictrue. I could keep the labels 0-based internally and add 1 only for display. But then the label text and the stored number would disagree, and every lookup would need to remember the offset. Starting the label at i + 1 and letting the per-window state follow that number keeps them in step.

The consequence is that the first window's entries move to index 1 and slot 0 is no longer used. I still need to check that CurFilePath, rotateDegree and anything else keyed by the label are sized for the last window's number, not just the window count. The tests must follow. In the browse test, after next the path should end with names[1] at CurFilePath[1], and after previous it should end with names[0] at the same index, with the shown name matching each time. The album, opening and rotation tests need the same index shift.